Colony groups never get a periodic tick on the server. Nothing advances them each frame, so any per-group work driven by an update never runs. The colony tracker should step every registered colony group on each server update, and it should do nothing when no tracker exists.

Right now ColonyTracker only holds lookup tables and a list of groups. AddColonyGroup fills ColonyGroupsByID and colonyGroups and bumps nextColonyGroupID, but nothing ever iterates colonyGroups per tick. The tracker is a plain class, not a mod-loader consumer, so it has no hook into the update loop. The codebase already uses a nested Callbacks class that implements ModLoaderInterfaces.IOnUpdate and IModCallbackConsumer with a named ModCallback. ChunkQueue, for example, does this. I'll follow that pattern instead of inventing a new registration path. The callback reaches the tracker through ServerManager.ColonyTracker and a null-conditional call, because the tracker may not exist yet before a world is loaded.

Update will loop by index over colonyGroups and call each group's Update. The index loop avoids allocating an enumerator every frame. ColonyGroup needs an Update method, and I still need to confirm that it exists and what it does. If a group's Update can add or remove groups, an index loop against Count copes with growth better than a foreach would. Tests should check two things: every loaded group gets updated once per tick, and a tick before the tracker exists does not throw.